The culture-change helpers in the SettlementCultureChanger namespace import their own namespace and spell out full TaleWorlds namespaces in the two ChangeCulture parameter lists. This is noisy and inconsistent with the rest of the file. Please simplify the declarations without changing behaviour.

The file sits inside namespace SettlementCultureChanger yet still has a using directive for that same namespace, which does nothing. The two ChangeCulture overloads write their parameter types as TaleWorlds.CampaignSystem.Settlement and TaleWorlds.CampaignSystem.Clan, even though the file already imports TaleWorlds.CampaignSystem. I'll drop the redundant using and write the parameters as plain Settlement and Clan. The method bodies, including the OwnerClan and Kingdom checks, stay as they are.

The risk is name resolution. I need to confirm that the short names bind to the same types the full names did. If Settlement actually lives in a sub-namespace in the game version we target, the file also needs that using. I also need to rule out a clashing type of the same name in scope. If anything, such as a Harmony patch, looks these overloads up by signature, resolving to the same types keeps that working. The check is a clean build with the overloads' parameter types unchanged. I'm not planning any behavioural test, because runtime logic stays the same.